Parsing the inclination device's response fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The rotate angle and the optional tilt angle should read correctly whatever the locale, so measurements stay reliable.

Right now m_valRotateAngle and m_valTiltAngle are filled with a bare Double.Parse on ResultArray[5] and ResultArray[6]. Double.Parse follows the current culture. So on a system that expects a comma, a value sent with a dot either throws or is read as a much larger number. The project already has clsGbz.ReplaceDecSep, which probably converts the separator to the one the current culture expects. I want these two fields to go through the same helper. It is probably already used for the inclination values earlier in this block, but I still need to check that. Reusing it keeps the conversion consistent, and I avoid mixing in an InvariantCulture parse that might disagree with the rest of the code.

The tilt angle is only parsed when ResultArray.Length > 7, and I leave that condition unchanged. A test should feed a response with dot decimals under a comma-decimal culture. It should then assert exact values for the rotate and tilt angles, both with and without the tilt field present.